Every result wrapper in the Mivenia.Mobil model layer takes five constructor arguments. The last one, totalCount, only means something for paged list responses. Even so, every caller has to pass it, including callers that return a single object, a bool, a string, or a failure. The result is a lot of call sites that pass a meaningless trailing zero. Callers should be able to build any of these wrappers with just the success flag, the two messages and the data, with the total count treated as zero when it is left out. Existing five-argument calls must keep working unchanged.

Right now each wrapper class, such as stringResult, TaxOfficeListResult, WarehouseListResult, _140ImrUpdateResult and _DictionaryListResult, has a single constructor taking isSuccess, message, errorMessage, data and totalCount. As the summary on SerialProductInfoWithSelfResult says, there is no parameterless constructor. The constructor assigns each argument to the matching property. For a wrapper around one _134Imri, a bool or a string, totalCount carries no information, yet the signature makes every caller supply it.

The cause is the fixed signature. totalCount is a required positional int even though most construction sites have nothing to say about a count. The change I want is narrow: that argument should be optional, and when it is left out the wrapper should behave exactly as if zero had been passed.

I have two ways to do this. One is a second four-argument constructor in each class that chains to the existing one with zero. The other is a default value of zero on the existing parameter. I am choosing the default. It keeps each class at one constructor, it keeps the "every field in one constructor" shape that the summary comment describes, and it is a one-token edit per class rather than a new member in dozens of classes. An overload would also create a second public shape that tooling or serializers would have to choose between. I am not adding a parameterless constructor. That would be a larger departure from the documented design and is not what callers are asking for.

The optional-parameter approach has a few edge cases. A default on a parameter is applied at the call site when code is compiled, so the behaviour for callers that omit the argument is fixed to zero at their compile time. Any assembly compiled against the old signature still calls the five-parameter constructor, which keeps existing, so it keeps binding. Named-argument calls are unaffected, because the parameter names do not change. Only the last parameter gets a default, so ordering rules are satisfied and no call becomes ambiguous. I should still check for any reflection-based or deserializer-driven construction that relies on parameter count or on every parameter being required. Nothing in the classes themselves suggests it, but other parts of the project might.

This pattern is not confined to this file. AccountGroupListResult in the Mivenia.Mobil namespace has the same constructor and needs the same default. There are probably other *Result wrappers in other files that also need it. I should sweep every wrapper with this five-argument shape so the convention is uniform; otherwise callers would have to remember which ones accept four arguments. The new model file with types like CurrAcc, GetProduct and OrderComplate holds plain property classes with no such constructors, so it needs nothing here. Once the defaults are in, call sites that pass a literal trailing zero can be simplified, but that is optional and can wait.

A test should check two things for a representative sample of wrappers: a single-object one like _134ImriResult, a list one like WorkOrderListResult, and the primitive ones stringResult and _140ImrUpdateResult. First, the four-argument form compiles and yields TotalCount equal to zero while IsSuccess, Message, ErrorMessage and Data keep the values passed in. Second, the five-argument form still stores a non-zero count exactly as given.